The workshop GUI has fallen behind the framework it builds against. The framework's mouse action for moving parts and its radial gradient style now have different names, so the main window no longer compiles, and it still pulls in namespaces it does not use. Plugins also get no signal that the application itself is ending. When the main window closes they only hear that the GUI extension is closing, so they cannot tell a window closing from a shutdown. The main window should build again, keep its move tool and side-bar look, and tell plugins when the application exits.

The main window code refers to MouseAction.Move in three places. One is the method that turns a stored mouse-action string back into the enum. Another is SetMouseActionButtons, which checks moveToolStripButton. The third is the handler that sets the move action on the current DisplayWindow. The framework now calls this value MouseAction.TransformPart, so all three must use that name. The designer code for sideBarGradientPanel likewise sets GradientType.RadialCircular, which is now GradientType.Radial. This is part of a wider rename in the framework. Elsewhere, GradientType._2Colours becomes Linear and the GLControlEventType members gain a GL prefix. This file only needs the two renames that affect it.

I am renaming the references, not adding aliases or mapping old names in this file. The enums belong to the framework, and this window should follow them. The button stays named moveToolStripButton because it is a designer field. Renaming it would spread into the designer for no gain, and the user still sees a move tool.

The string-to-enum method needs care. It compares mouseAction.ToLower() with MouseAction.TransformPart.ToString().ToLower(). Any value saved earlier as "Move" will no longer match that branch. I still need to check where that string comes from and what the method returns when nothing matches. If it is a persisted setting, users may quietly lose their saved move action after upgrading. Either I accept that, or I also treat the old text as TransformPart. I will decide after seeing where the setting is stored.

For shutdown, there are two paths in this file where the window sends StandardPluginEvents.GUIExtension_Closing to the PluginManager. In the first, I send ExitApplication after the block that sends the closing event, still inside the same try. In the second, I send it right after GUIExtension_Closing, in the same try. Plugins therefore see the GUI extension close first and then the application exit. In both places the existing catch already handles anything a plugin throws. I am not creating a new event type here. ExitApplication is expected to be a standard plugin event, and I still need to confirm that it exists in StandardPluginEvents. I also need to check whether both paths can run during one shutdown. If one path leads into the other, plugins would receive ExitApplication twice. In that case, the event should be sent in only one place, or plugins must handle a repeat without harm.

While I am here, I am removing the using directives for Framework.Licensing and CommonControls.Dialogs. I expect nothing in this file needs them, and the build will show whether that is true. Other files are being cleaned the same way. Some stale usings point at namespaces that seem to have moved, such as Framework.PluginManager becoming a type in Framework. A neighbouring file is also switching from an m_PluginManager field to the static PluginManager, which matches the fully qualified static calls this file already makes.

A test should check that closing the main window sends ExitApplication after GUIExtension_Closing, and only once, on each close path. It should also check that the string "transformpart", in any letter case, parses to TransformPart and checks moveToolStripButton. The handler should set DisplayMouseAction to TransformPart on the current view, and the side-bar panel should still draw its radial gradient.